The shared library namespace is being renamed from bririlin to kairo across the project. This game-pad and touch-overlay file still imports the bririlin.common.cfg and bririlin.unity.* namespaces. It also reaches Config flags such as DEBUG, PTW, ADMOB_ENABLE, APPLI_TYPE and BUILD_TYPE through fully qualified bririlin paths. Once the library lives under kairo, this file no longer resolves and the build breaks. It should compile against the kairo namespaces and behave exactly as before. The debug buttons, pad show/hide buttons, ad-height calculation and version suffix must all keep their current logic.

Right now the file pulls in configuration, ads, surface, UI, form and utility types through using directives rooted at bririlin. In many places it also skips the using directive and writes bririlin.common.cfg.Config.DEBUG, or the PTW, ADMOB_ENABLE, APPLI_TYPE and BUILD_TYPE flags, in full. Those flags gate the debug touch buttons, the dialog and hit-test buttons, and the vertical offset dy. They also gate the pad toggle when ads are visible, the game-height calculation that subtracts AdMobView.GetAdHeight(), and the "-k" version suffix.

The library now sits under kairo. The companion declarations already refer to global::kairo.unity.form.FormBase, kairo.unity.surface.SurfaceBase, kairo.unity.ui.Graphics and similar types. Every bririlin reference in this file will therefore fail to resolve. The fix is a mechanical rename: the six using directives and each fully qualified Config reference switch from bririlin to kairo.

One option is to drop the fully qualified paths and write just Config, since kairo.common.cfg gets imported anyway. I won't do that. Both the main and form namespaces are also imported, and I haven't checked whether either of them, or another imported namespace, declares its own Config. A short name could turn ambiguous, or quietly bind to a different class. Keeping the full qualification with only the root changed keeps the meaning identical and the change easy to review.

The conditions and arithmetic must not change at all. Look at the ID_PAD_ON and ID_PAD_OFF offsets: x + 10, plus 17 when not DEBUG. Look at the DEBUG && !PTW check that records padTouchBegin_ on type 0, and at the adVisible && !DEBUG && id == 2 branch. Then there is the gameHeight formula, the APPLI_TYPE != 3 and BUILD_TYPE == 1 nesting for the version string, and the early return in DrawVersion while capturing under DEBUG. All of these stay as they are. Only the namespace prefix changes.

Other parts of the project move along with this. The companion form file switches its using directives to kairo, and the new declarations for FormManager, GameView, MyFormBase and TouchEffectManager are written against kairo types. After this file, I still need to search the whole project for any leftover bririlin text. That includes using directives, fully qualified references, strings used for reflection, and asset or config paths. Those need a look even where they don't break the build, so nothing is left pointing at the old root.

For testing, the main check is that the project compiles with no bririlin references left. Beyond that, a quick run with DEBUG on and off should confirm three things. The pad buttons sit at the same x offsets. The debug, skip, dialog and hit-test touches appear only under the same flag combinations. The version string still gets "-k" only when APPLI_TYPE isn't 3 and BUILD_TYPE is 1. With ADMOB_ENABLE set, the pad-on toggle should still show only when the computed game height is at least SIZE_FULL scaled by the ratio.